When the caller has stopped the device and then tries to use the port, the driver reports an "open error". That is misleading: nothing failed to open, the device was simply disconnected on purpose. Callers need a "not connected" result so they can tell this apart from a real opening failure. Several members across the driver are also no longer used and should be cleaned out.

Today the port access path checks `stopped`, the flag set when the caller closes the port through StopDevice, and throws a BramelinDrvException with StateCode.TDS_OPEN_ERROR. That code belongs to a genuine failure inside OpenPort, not to a port the caller deliberately left closed. TDS_NOT_CONNECTED describes the state better, so I switch to it and keep the message text. The port stays closed until ResetDevice, and that rule does not change. Callers that compare against TDS_OPEN_ERROR for this case probably need a look.

While I'm here I drop dead state. The `licenseDate` and `licenseNumber` fields are only written by the internal SetLicense. If that method has no remaining callers, which I still need to check, CreateMessageStamp can pass DateTime.MinValue and -1 directly. Those are the fields' own initial values, so new stamps come out the same. In other files I remove members that are probably unreferenced: TemplatesPath, TDS_SHORT_RESPONSE, CASH_REGISTER_TYPE_STANDARD, the warning codes TAXISDRVAPI_OFFLINE and TAXISDRVAPI_CHDU_PLNE, and receiptSentTypes. Each needs a reference search before it goes. A test should check that after StopDevice a port operation throws with TDS_NOT_CONNECTED, that ResetDevice reopens the port, and that CreateMessageStamp still produces MinValue and -1.